The aggravation-scoring branches in Character_Behaviour wrap each single accumulation statement in an extra, pointless pair of braces. That nesting makes the loop harder to read and maintain. The branches should read plainly, and the scoring results must stay exactly the same.

Inside the loop over results, each entry yields aggravation, tolerance and enjoyment. When aggravation is not less than tolerance, result_numb grows by aggravation / tolerance. Otherwise, when aggravation is not greater than enjoyment, it grows by aggravation / enjoyment. Each of those branches holds a nested brace block around its one statement. The block adds no scope and declares no variables, so it is only noise. I drop the inner braces and keep the outer if/else-if bodies, so behaviour is unchanged.

I am deliberately not rewriting the negated comparisons such as !(aggravation < tolerance) into aggravation >= tolerance. With NaN values those forms do not evaluate the same, and this is meant to be a purely cosmetic cleanup. The later check against tolerance_level + leeway stays as it is. No other code depends on this. If there is a test, it should confirm that result_numb and the final threshold decision match before and after for sample result arrays, including values where aggravation equals tolerance or enjoyment.